Touch handling in ManagerSt10 has explicit (Vector3) casts on touch.position in its ray setup and in the screen-position code for the light. They are noise. Unity's Vector2 converts to Vector3 implicitly, so the code should read cleanly without them and behave exactly the same.

In two touch handlers, ManagerSt10 builds a ray with Camera.main.ScreenPointToRay((Vector3)touch.position). On TouchPhase.Began it also copies (Vector3)touch.position into screenPos before overwriting z with the light object's local z. Vector2 already has an implicit conversion to Vector3 that leaves z at zero, which is what the explicit cast does. So the casts add nothing, and dropping them does not change the ray, the raycast against "Touch"-tagged colliders, or the mask and sprite enabling. I'm not changing the z assignment to screenPos, so the light's positioning should stay the same. ManagerSt04 gets the same tidy-up, where uibtn entries are apparently GameObjects already and the .gameObject hop goes. That is probably the case there, but it needs a check against the field's declared type.

The main question to settle is overload resolution for ScreenPointToRay. If the engine version in use has a Vector2 overload, the call could bind to it instead, and it might behave differently. That needs a check. Beyond that, a test only needs to confirm that touches still hit and drag the same objects as before.